Several test classes carry their own identical copy of the helper that clears the log, runs the runner's screen command and returns what it printed. Arena and Underground also each copy the same guest-login-and-create-room sequence. These copies should be shared so they cannot drift apart.

Today LevelScriptTests, OnlineTests and BackendTests each define a private static Screen(Runner, StringWriter) with the same body: clear the StringWriter's builder, call runner.Screen(), return log.ToString(). ArenaTests and UndergroundTests have the same Screen, and each also has an Enter that loads Splash through BioDomeTests.Load and runs the same steps. The only difference is the level in "press Create …". Since BioDomeTests already hosts Load and the other classes call it, I'll put an internal static Screen there. I'll also put a level-parameterised Enter there. Each file then pulls them in with using static BioDomeTests. That avoids a new helper class and keeps call sites like Screen(runner, log) unchanged.

Each file must drop its local copy. A leftover private Screen would probably shadow the imported one, and the duplication would quietly come back. The Arena and Underground call sites switch to Enter("Outpost", …) and Enter("Underground", …). No behaviour changes, so the existing tests passing as before is the check.